The subscription-change handler in the community server is harder to read than it needs to be. The delete branch is misindented and fetches a parent tree node it never uses, and the relabel code has casts that do nothing. Tidy this so the handler reads cleanly, with no change in how the tree behaves on join, leave or rename.

On snsDelete the handler looks up `treeNodes[groupkey]` into a local `parent` that nothing reads afterward. The actual removal goes through the member key built from the group key and the person key taken from `prev`. The braces of that branch are also indented one level off from the `if` above. I'll drop the dead lookup and re-indent the block. The removal logic stays as it is. In the relabel loop, `k` is already cast as a string, and the collection's indexer probably takes object keys, so `(string) k` does nothing for the lookup. Concatenating `val` directly gives the same text as `(string) val` as long as `val` is a string or null, which is what the put path assumes when it passes it to AddPerson.

A sibling form is getting the same kind of cleanup: temporaries like `flag` and `name` are inlined. A test should check that a join adds a member node, a leave removes it, and a rename relabels every matching node to "name (value)".